Clicking the tab that is already open should simply close it, but more of the click handling still runs afterwards. The ball button's "new" badge can also stay lit when no affordable locked ball remains. Both should behave cleanly.

When the clicked index equals mCurrentTab and is not TabIndex.None, the handler calls SelectTab(TabIndex.None) to close the tab. It then carries on with whatever follows the if/else, which probably assumes a tab is being opened and can undo the close or run work it shouldn't. Returning right after the close is the smallest fix. I could move the later code into the else branch instead, but an early return keeps that code untouched. It still needs a look to confirm nothing after the if/else is needed on the close path.

The badge logic sets BallButton.NewIcon only when next is below GetMaxBall() and that ball is at level 0. In every other case it leaves the icon as it was, so it can stay visible after the last unlock. I'll add an else branch that hides it. A test should cover re-clicking the open tab and the badge state once every ball is unlocked.